The daily leaderboard state class is named LDLD, and the manager's methods carry the same doubled prefix, as in isNotLDLDTodayDate and getLDLDToJson. Every caller ends up writing the stutter, which makes the code hard to read and search. The alert code has the same problem (AlertAlert, initInit). I want these names cleaned up across the project: the board state class called plainly, its manager methods named to match, and all callers updated. Behaviour must stay exactly the same, and the existing online tests should keep passing with the new names.

In this MonoBehaviour that reads the leaderboard response, every touch of the shared board state goes through the static class LDLD. It calls LDManager.isNotLDLDTodayDate with the "dd" value to decide reload_ld. When "up" is present it writes LDLD.cur_pos_in_dic and then calls LDManager.saveScoresFromDicToMe. If LDLD.cash_scores_time is DateTime.MinValue it sets it to DateTime.Now. At the end it hands LDLD.cur_pos_in_dic to Ldrd.sendReadOk. Nothing is broken. The problem is only the doubled prefix, which repeats through the class name and the manager's method names.

I'm renaming the class to LD, isNotLDLDTodayDate to isNotLDTodayDate, and getLDLDToJson to getLDToJson. I'm doing a real rename and not adding a shim such as a forwarding alias or an obsolete wrapper, because nothing outside the project probably calls these. Two spellings living side by side would keep the confusion going. SerializeLD already has the short form, so LD fits with it. Only its comment that mentions LDLD needs fixing.

The semantics must not move. isNotLDTodayDate still compares ddate to ld_date and sets it only when the dates differ and is_set is true. The "up" branch and the MinValue check keep their order relative to saveScoresFromDicToMe and SaveLD. The serialized file uses SerializeLD field names, not the class name, so existing save files should still load. Probably worth a quick check that no reflection or string lookup uses "LDLD".

The other callers need the same edits: LDManager itself, InstStat's getLDToJson call, the MainMenuScene loop over history_rank, and the online tests. The alert side gets the same cleanup, with AlertAlert becoming Alert and initInit becoming initAlert, and its callers still need a look. For tests, the existing OnlineTests should keep working unchanged apart from the names. They should still check that after LoadLD the player count is 2, scores is 500, cur_pos_in_dic is 1, ld_date equals today and history_rank for today is 2. They should also still check that history empties after the prize is claimed. The project compiling with no remaining LDLD references is the main check.